The ROM CSV round-trip test only covers a mode that writes single bytes. Extend it to cover a write command whose values are 16 bits wide, so that the CSV export and re-import are shown to keep those values and their byte length.

Right now the round-trip test builds a ROMGenerate from a single mode made by the Mode helper with data 0x84, 0x85. It writes it with WriteCsvFile, reads it back into a fresh ROMGenerate, and checks the first command's address and data, plus that the second command is a delay. That only covers one-byte values. A write whose values are two bytes wide could come back from the CSV with its data split or its ByteLenght reset, and nothing would catch it.

I'll keep the mode in a local so I can add a third command to it: a "Write" with length 2 to "Master", packing 0x12, 0x34, 0x56, 0x78 under "GAIN" at 0x20. After reading back, I'll assert that its data is "1234 5678". I'll also check that its ByteLenght equals the original mode's, rather than a literal, so the test only fails if the value changes on the round trip. This touches only the test. If the reader or writer loses the width, that will need its own look.